The CRL entry constructor in the CRLs code uses local names that don't fit what they hold. The CRL_ENTRY structure is read into a variable called `crl`, its type into `ext`, and the serial-number bytes into `bEsc`. Someone reading the code can easily mistake the entry for a whole CRL or the type for an extension. Related CRL code has the same problem, with names taken from certificate code. I'd like the names to describe what each value really is. Parsing, the serial-number format, the revocation date and extension handling should all stay exactly as they are now.

The constructor copies the native CRL_ENTRY at the given pointer into a managed struct with Marshal.PtrToStructure. It copies the serial-number blob into a byte array and builds a lowercase hex string from it, walking the bytes backwards because CryptoAPI stores integers least-significant byte first. It joins the high and low FILETIME words into a long, casting the low word to uint so it is not sign-extended, and turns that into a UTC DateTime. It keeps the extension count and pointer so the array can be read later. All of that is correct. The names are the problem: `crl` holds one entry, not a CRL; `ext` is the struct's Type, not an extension; and `bEsc` is hard to read. The same confusion shows up in related CRL code, where names such as `certData`, `pCert`, `pPrevCertContext`, `crlw` and `msgType` sit in code that handles CRLs, so those get clearer names too.

I'm keeping this to local renames, `entryType`, `entry` and `serialBytes`, and leaving the fields, the public surface and the logic alone. Renaming fields like `serialNumber` or `rgExtension` would touch other members, and possibly callers, for little gain. Pulling the hex formatting into a helper would mix a refactor into what should be a pure naming cleanup. The `hFT` local stays as it is, since the comment next to it already explains it.

Nothing should change in behaviour. A test should pin the existing outputs for a known entry: the reversed, space-separated lowercase serial with no trailing space, an empty string for a zero-length serial, a revocation date of kind Utc when the low word has its top bit set, and the same extension count and pointer. Running it before and after the renames confirms they change nothing.